The page tests don't open pages the way the app does. Each one builds its page by hand and passes the test coordinates straight to the constructor. That skips the menu wiring and the app's own location lookup, so a broken menu entry or a bad location handoff would still pass. Pages that take their position from the device, such as the main page and "Values For Your Location", have no tests at all. I want every page opened through the app's menu from a device with a known position. I also want checks that the main page's sun times and the local-values page give sensible results for wherever the device is.

Right now the sun and moon tests call `web.Make(() => new SomeCalc(WebPages.Lat, WebPages.Lon))`. That runs the constructor on the device loop and hands the page to `Show`. The test fixes the coordinates itself, so the path a user takes, tapping a menu entry and letting the app fetch its location, is never exercised. `FromMenu` and `Open` already exist and are used for some pages, such as "Analemma". The shared `AndroidDevice` has no position set, though, so any page that asks the device where it is would have nothing to go on.

My fix is to give the shared device `Position = new Location(Lat, Lon)` and switch every test to `web.FromMenu(button)` or `web.Open(button)`. Once nothing uses `Make`, I delete it, so nobody can slip back into bypassing the menu. The rise/set theory changes from passing page types to passing button labels, "SunRise" and "SunSet". The moon tests move over the same way. I could keep `Make` for a few awkward cases, but each of those would be a page whose menu entry goes untested.

The decimal-separator test needs care. It switches `CurrentCulture` to de-DE only around opening the page and restores it in `finally`. So the page has to be built inside that window. `Open` gives back the `Page` without showing it, so I call `Open("Sun Values Anywhere")` there and `Show` it after the culture is restored, as before. The local variable becomes a plain `Page` because the concrete type no longer comes from the call.

For the main page and `Sunlocal`, a fixed spot like Delhi would need exact expected times for each date. A place where the answer is almost independent of date is better. I start a fresh device at latitude 0 on the meridian of the machine's time zone, at longitude 15 × the UTC offset from `DateTimeOffset(DateTime.Now)`. There solar noon is 12:00 minus the equation of time, so it falls within 11:43–12:15. The day to zenith 90.833 lasts about 12 h 07 min, so I allow 12:06–12:08. Sunrise and sunset should sit symmetric about noon to within a minute. A fractional offset such as +5.5 still maps to a real meridian. These pages may print seconds, so `Hours` has to accept "h : m : s" as well as "h : m".

The main-page test reads the `sr`, `sn` and `ss` entries and applies those three checks. It then splits the golden-hour fields `ghs` and `ghs2` on "---" and asserts that sunrise falls inside the morning span and sunset inside the evening span. That holds because the golden hour runs from 4° below to 6° above the horizon.

The `Sunlocal` test taps twice to reach the page and runs the same time checks on its cells. It also bounds Earth–Sun distance at 147–152.2 and declination within ±23.45. Tapping index 1 twice is probably menu then sub-entry, but I should confirm that against the menu layout. Last, opening "Values For Your Location" on the shared device at the Delhi coordinates should name a city containing both "New Delhi" and "India". That pins down that the city lookup follows the device position.